After an anchor design run, a user can open the anchor detail popup from a mark on the anchor design graph. If they then run the design again or start a new analysis, the popup should close rather than keep showing details for anchors that no longer apply.

ShowAnchorPopup is fed the Tag of a curve such as "Side anchor 1" on gphAnchorDesign. The Tag is a tuple holding a name, a clsAnchorList and a clsIndividualAnchor. When tsbRunAnchorDesign reruns the design, or tsbNewAnalysis resets the model, the curves are probably rebuilt and those objects replaced. Any open pnlAnchorPopup then describes data the user can no longer see. I will hide the panel in both of those paths. Refreshing its contents in place is not an option, because the popup only holds references to the old list and anchor, and there may no longer be a matching anchor to show.

The test runs the "Laminated" case at 0 and "1200×900" and switches to the anchor analysis band. It opens the popup from the side-anchor mark and checks that it is visible. It then clicks the run button and expects the popup hidden. It opens the popup again with the same mark and clicks New Analysis, expecting it hidden again. Reusing the earlier mark is fine here, because the test only checks visibility.